The reader/writer components refer to the members of the `DataTypes` enum under two naming schemes. The writers use bare names such as `Section`, `Byte` and `String`. The readers and the element class use `e`-prefixed names such as `eString`, `eStreamSection` and `eStreamValue`. This makes the code hard to follow and easy to get wrong. The goal is one consistent `Type`-prefixed naming (`TypeSection`, `TypeByte`, `TypeString`, and so on) used everywhere. The numeric type tags stored in existing binary and text files must stay exactly as they are, so that old files still read back correctly.

In the binary writer, each write method first writes the element's type tag by casting a `DataTypes` member to int. It then writes the description and the value. The section writer does the same at the section start, before it reserves the length slot that `Done` fills in later. The text writer builds its lines through `CreateWriteValue`, and it puts `(int)DataTypes.Section` into the section's opening tag. Both writers use the bare member names. The reading side uses the `e`-prefixed names, in `ReaderWriterToDotNetType`, in `ReadValue`, in the stream-section check, and in the element's type switch. With the enum being renamed to `Type`-prefixed members, both sets of references probably stop matching and need updating together.

I am doing a straight rename at every use site, with the enum itself changed in its own file. The other option is to keep the old members as aliases next to the new ones. That would keep older references compiling, but it would leave two spellings for the same tag, which is the confusion I want to remove. Where a name does not map one to one, I follow the enum's new naming:
- `eStreamSection` becomes `TypeStream`.
- `eStreamValue`, the placeholder type for an element not yet read or not recognized, becomes `TypeUnderfined`. That spelling is unclear, but I match whatever the enum declares.

The main risk is the file format. The writers persist `(int)` of the member, and the element switch compares tags read from the stream against these members. The rename must therefore leave every numeric value untouched. If the enum relies on implicit ordering, I need to check that no member was reordered, added or dropped during the rename. I also leave the existing behaviour alone, including which types `ReaderWriterToDotNetType` maps. Comments that still say `eStreamSection`, `eInt`, `eUInt` or `eStreamValue` should be brought in line so they don't point at names that no longer exist.

Other files that change alongside this one still need a look for leftover references, and the whole solution should build cleanly. A round-trip test should write one value of each type (byte, string, short, ushort, uint, int, int64, double, single) inside a section with the binary writer, read it back, and check that each element's `Type` and value match. A second test should pin the integer tag written for each type, for example by reading the first int after a section start. This catches any accidental renumbering, and the same check applies to the section number embedded in the text writer's opening tag.